In the guild log window, the code that builds a new log entry when no existing item can be reused keeps the loaded prefab instance in a variable named just `g`. That name tells a reader nothing. Give it a descriptive name so the item-creation path is easier to follow, with no change in behaviour.

When `HKGuildLogWindow` cannot reuse an existing item, it loads the "GuildLogItem" prefab through `HKResLoad.GetInstance().Load` from "HKUI/Prefab/Guild" and casts the result to a `GameObject` held in `g`. It then takes the `HKGuildLogItem` component from it and parents that to `this.table.transform` with zeroed local position and unit scale. The single-letter name hides what the object is, which matters because `newItem` is the component and the object is a separate thing.

I'm renaming the local to `itemObject`, which marks it as the GameObject wrapper of the item. That is clearer than another short name and avoids clashing with `newItem`. It is a local used only in this branch, so nothing else in the file or project refers to it. The load call, the `GetComponent` lookup and the transform setup stay exactly the same, so no new test is needed. Any existing check that a log entry appears under the table with zero position and unit scale should still pass.